When a test opens a scene while a battle from an earlier test is still open, that battle leaks into the new scene. Today the stale battle is only cleared when a test starts another battle. Any scene load should begin with no leftover battle state, so tests stay independent.

Right now the cleanup sits in Battle: if Stage.Instance and Stage.roomContainer are both set, it calls Stage.Cheating_Lost(false), ending the battle the way a player leaving it would, and then goes on to Load("battlefield"). Every other path through Load skips that check. A home scene or any other scene loaded after a battle test therefore keeps the old Stage and room container alive. The new expedition tests load the home scene and walk toward the battlefield, so they would hit exactly this leak. Load is the single place every scene change goes through, so I'm moving the check there, right after Ready() and before the scene-loaded handler is built. Battle still reaches it through its own Load call.

The guard stays as it is, so a load with no battle open does nothing extra. A test for this should end a battle test and then load home, and check that nothing from the old battle, its stage or its room container, carries over. The hard-mode scaling test calls Game.Battle after Game.Ready, so it should still start clean.